Record navigation in the Freight Forwarder add-on jumps to the wrong record. The "next record" action, the "previous record" action, and the first/next lookup filtered by user can land on an arbitrary document instead of the adjacent one by DocEntry. Navigation should always move to the nearest document in the requested direction, and wrap to the lowest entry when nothing is further along.

The navigation queries use SELECT TOP 1 with only a WHERE filter on DocEntry and no ORDER BY. SQL Server gives no ordering guarantee in that case. For menu 1288 ("next"), "DocEntry > {1}" returns some later document, not necessarily the next one. For 1289 ("previous"), "DocEntry < {1}" can return the first row in the table rather than the one just before the current entry. The user-filtered query in the first case has the same flaw in both UNION ALL branches. One branch is the next entry for the allowed UserSign values. The other is the fallback that wraps to the start. The outer Order By OrderID only decides which branch is preferred. It cannot repair which row each branch picked.

The fix is to order each TOP 1 explicitly. For "next" that means ascending DocEntry. For "previous" it means descending. Adding ORDER BY directly to a branch of a UNION ALL is not allowed, so I wrap each branch in its own derived table, T0 and T1, with its own ORDER BY. SQL Server accepts ORDER BY inside a derived table when TOP is present. The 1290 case and the other cases probably need a look for the same pattern. A test should use non-contiguous DocEntry values and check four things: next returns the immediate successor, previous returns the immediate predecessor, the user-filtered query picks the nearest matching entry, and it falls back to the smallest entry at the end.